The programming routines set BurnPara.Instance.Process to bare numbers. 1, 2 and 3 mean erase, write and verify. 4 means read, 5 means blank check and 0 means idle. Anyone reading or changing these routines has to remember that mapping, and a wrong number would go unnoticed. Each stage should be marked by a readable, named value instead, with behaviour left exactly the same.

This file runs the combined erase, write and verify sequence. It stamps the stage into BurnPara.Instance.Process as literals: 1 when erase starts, 2 before the write stage, 3 before verify, and 0 in the cleanup path. The only thing tying those numbers to their meaning is a comment near the erase start. The stand-alone erase, write, verify, read and blank-check routines do the same, using 4 for read and 5 for blank check. I want every site to use the named members of BurnPara.ProcessEnum: NO, ERASE, WRITE, VERIFY, READ and CHECK_BLANK. Process appears to be stored as a byte, so each assignment casts with (byte). I keep the cast at each assignment rather than changing the type of Process, because code elsewhere probably still compares or serializes Process as a byte, and that needs a look before the type could change.

The key requirement is that every enum member has exactly the value of the literal it replaces. NO must be 0, ERASE 1, WRITE 2, VERIFY 3, READ 4 and CHECK_BLANK 5. If they are not, whatever watches Process will see different values. I need to check the enum definition for that. A test should set each stage and assert the byte stored in Process matches the old number, and should confirm Process returns to 0 after the cleanup path runs. The other routines get the same substitution so that no literal stays behind, including the ones written with the fully qualified PrileNia.Resources prefix.